The parser code no longer builds. In the string-constant reader, the error-message builder and the two quote-counting checks, long values are passed to string and arithmetic helpers that no longer accept them as they are. I want this code to compile against the current helper signatures without any change in behaviour. A "#65"-style character code should still become its character, the caret line under a parse error should still line up with the position, and the odd/even quote test should still decide the same way.

Today the string-constant reader passes the result of THIS.Do.M_Number() straight to C_String_functions.M_Char. The wait-error message pads with C_String_functions.M_Repeat(" ", F_Pos), where F_Pos is read from the C_Text_parser object. The two quote scans call AL4_system.Safe_rest(count_quot, 2L). All of these arguments are long. The helpers now probably take int, which fits the wider cleanup in which the typed THIS accessors are dropped from the partial method classes and call sites get explicit casts. The same error-message code already casts F_Line and F_Pos - 1 to int for get_str and Substring, so an explicit (int) cast at each call matches the existing style.

I could add long overloads to M_Char, M_Repeat and Safe_rest instead. But those helpers are shared, and overloads could make other call sites ambiguous, so I'd rather narrow the arguments here. For Safe_rest I also change the literal to a plain 2 so that both arguments are int.

On edge cases: casting a long to int keeps the low 32 bits, so the parity of count_quot is preserved even in the unlikely case of overflow, and the "== 0" return decision cannot change. Character codes and line positions are small in practice. A code above the int range would wrap instead of failing, and whether M_Char guards its input still needs a look. I should also check the rest of the file for other long-to-helper calls that the compiler flags.

Tests should cover three things. A string constant containing a numeric character code must yield the expected character. A deliberate wait error must put the padding under the right column. Inputs with an even and an odd number of quotes must take the early return only in the even case.